The settings sheet for removing log files does not compile or work end to end. It starts a background task that calls a delete routine that does not exist, and it builds the settings folder path from a member that probably no longer fits. Users need the files actually deleted and a confirmation shown afterwards.

At the moment the remove handler gathers `logFiles` and, after confirmation, starts `Task.Factory.StartNew (() => DeleteFiles (logFiles))`. Nothing defines `DeleteFiles`, so the sheet cannot build. Separately, `zSettingsFolderPath` is computed with `Glob.PathRelativeToModule` from `modSets.AbsoluteFolderPath`. The settings object probably exposes its folder as `dataFolder` now, which fits the other files changing alongside this one, though I still need to check that member's type and meaning there.

I'll add a `DeleteFiles` that takes the `FileInfo[]`, calls `Delete` on each file, and then reports through `zAlertControl.Show` with `str_ResultCaption` and `str_ResultText`. Because it runs on a thread-pool thread, the alert and the `FindForm` call have to go through `BeginInvoke`, which marshals them back to the UI thread and does not block the worker. One edge case: a file that is locked will make `Delete` throw inside the task, and that exception goes unobserved. A test should check that the files are removed and that the alert appears only after all of them are gone.